The LED brightness settings path uses the type `ProfileInfo` for what is really a brightness level. The controller's brightness getter, the conversions to and from a brightness option, the view model's apply method and the setter wrapper all use it. The type name does not describe the value, and that makes the brightness code confusing to read and easy to misuse. Brightness values should be typed as brightness everywhere they pass, and behaviour should stay exactly the same.

Today, brightness flows as `ProfileInfo`. `StaticHolder252` reads `controller.LedBrightness`. `StaticHolder253` and `StaticHolder254` convert to and from a `BrightnessOption`. `StaticHolder255` forwards to `EdgeResetViewModel.ApplyProfile`, which calls `StaticHolder259` and then `controller.SetLedBrightness`. `BrightnessOption` stores a `ProfileInfo`, and `BrightnessOptions` casts `ArrayStore.GetInt` values into that type. The values are plain integers compared with `(int)brightness`, so the type only labels them. The label is wrong.

I'm retyping the whole chain to `LedBrightness` rather than adding conversions at the boundaries. Casting back and forth at the boundaries would keep the misleading type in the middle of the flow. Each signature changes only its parameter or return type, and every method body stays the same except for the casts in `BrightnessOptions`. `ApplyProfile` still reports only negative results, and `GetOption` still falls back to `TertiaryOption` for unmatched values. The `ApplyProfile` method name stays as it is. Renaming it would touch callers beyond this retyping, so it can be a separate step.

Other code has to follow. Presumably `BluetoothController.LedBrightness` and `SetLedBrightness` must expose and accept `LedBrightness`, or this won't compile. I'll need to check any other callers that still pass `ProfileInfo`. The integer casts in `BrightnessOptions` keep working as long as the new type is an int-backed enum. A test should confirm that each `ArrayStore` index still maps to the same option and label. It should also cover an unknown value landing on `TertiaryOption`, and a negative `SetLedBrightness` result still being reported.